Local variable names in the playlist read and save routines don't match the rest of the file. They are named after an implementation detail, while the value they hold is written to and read from the playlist's "Code" attribute. I'd like these locals renamed to a neutral, consistent scheme that matches the attribute they correspond to. The playlist file format, the values produced and the error messages must stay exactly the same, so that existing saved playlists keep loading and newly saved ones are identical to what is written today.

Today the file-level ReadPlayList takes a file name, loads the XML, and builds up a ushort value from attribute strings through CRC16Small.GetCRC16Small. That value is named crc16. It then parses the stored "Code" attribute into a second ushort named crc16Xml. After handing the running value to the overload ReadPlayList(xmlDoc, ref crc16), it compares the two and throws "Playlist file is corrupted." if they differ. The save routine mirrors this. It builds a local crc16 from the version string and the AddInInfo attributes, passes it by ref into SavePlayList, and writes the final value into the root's "Code" attribute.

The names come from the algorithm behind the helper rather than from the role each variable plays. The role that matters is "the code we compute" versus "the code stored in the file", and the attribute is already called "Code". I'll name them by that role: iCode1 for the value accumulated while reading or writing, and iCode2 for the value parsed from the attribute. The save path only needs the accumulated one, so it gets iCode1 too, which keeps the two methods parallel. Renaming the helper class or its method is the other option the code suggests. I'm not taking it, because other call sites probably depend on CRC16Small, and the request only covers these locals.

This has to be a pure rename. The declaration changes from "ushort crc16Xml, crc16 = 0" to "ushort iCode2, iCode1 = 0". The initializer must stay on the accumulated variable, not the parsed one. The parsed one is always assigned from ushort.Parse before it is read, so leaving it uninitialized is still fine for definite assignment. Every assignment from GetCRC16Small keeps the same argument order: the running value first, then the attribute string. The calls also stay in the same order. Reordering them or feeding a different string would change the result and break every existing playlist.

The ref arguments to the ReadPlayList and SavePlayList overloads bind by position, so the callee parameter names don't have to match. Those overloads probably still call their parameter crc16 internally. That needs a look for consistency, but renaming them is optional and outside this task's scope. I'll keep the final comparison as "not equal, then throw", with the operands swapped only in name. The same goes for the edition and installation ID condition and its message, which I'm not touching. The "Code" attribute name in both SetAttribute and the Attributes lookup stays exactly "Code". The value is still serialized with ToString and parsed with ushort.Parse, so the on-disk format is unchanged.

Edge cases are the ones that already exist. A missing attribute still throws before the parse. A non-numeric or out-of-range "Code" still throws from ushort.Parse as it does now. A mismatch still produces the corrupted-playlist message. None of these paths depend on variable names, so the rename shouldn't change any of them, but I'll compile and scan for any leftover reference to the old names in this method pair.

A test should pin down that the format is unchanged. Save a playlist, then read it back, and confirm it loads without an exception. Also confirm that a playlist file saved before this change still loads, which shows the computed and stored values still agree. Editing a stored attribute in such a file should still produce "Playlist file is corrupted.". Comparing the written "Code" attribute value for a fixed playlist before and after the rename would catch any accidental reordering of the accumulation calls.